Opening the mission panel plays the mission button and reward box transitions, but the mission bars never animate in. Meanwhile, the fish gift sometimes stays visible when the fish count falls outside the expected range. The mission bars should animate in along with the rest of the panel, and the fish gift should always be hidden whenever its display condition is not met.

In the mission-opening routine, the mission button animator gets a forward flag set true and a backward flag set false, while the reward box animator gets the reverse. For mission_bars_animator, though, the code sets "bar_backward" to false and then immediately to true, and never touches "bar_forward". The bars therefore stay in, or return to, their backward state. The fix is to make it match the mission button animator: set "bar_forward" true and "bar_backward" false. I still need to check that the mission bars animator controller really has a "bar_forward" parameter, and that the matching close routine resets it to false. Otherwise the bars could get stuck forward.

In the fish branch, the fallback is guarded by else if (fishes <= 20). Any value that fails both the earlier condition and this one skips the block, so Gifts[2] keeps its last active state. Turning the guard into a plain else makes sure the gift is hidden in every remaining case. A test should open the panel and check that the bars animator ends in the forward state. It should also run fish values across the boundaries and confirm Gifts[2] is inactive whenever the first branch does not apply.